In SkillUpdateCQQJT's HitEnter handler, the source role is copied into a short-lived local alias that is used exactly once, in the team check. Please drop this redundant indirection and keep the same behaviour. The sibling skill SkillUpdateCQQJO gets the same tidy-up.

HitEnter takes the collider from the hit event and resolves it to a Role through RoleBaseFun.GetRoleScriptFromGo. When that role is non-null and its _roleType differs from the caster's, it places effect 159 above the hit role and goes on to the fight module. The caster is first copied into a local `r` from m_cSourceRole, and `r` is read only once, in that _roleType comparison. The alias adds nothing, so I will compare against m_cSourceRole._roleType directly. The read happens at the same point in the handler, and no other code in the method uses `r`.

SkillUpdateCQQJO has the same handler with the same alias, so I am making the same edit there to keep the two in step. There is no null check on m_cSourceRole either before or after this edit. A test should confirm that a hit on an opposing role still spawns the effect and reaches ModFight, and that a hit on a same-type role does neither.